The infectious disease report form crashes in two situations. Ticking the correction-mode checkbox when no specific report id is set makes loading fail, because an empty id gets converted to a number. A record with no TKRQ00 date also fails to open. The form should load in both cases: keep the selected report, and leave the date control alone when the date is empty.

When the form loads, it picks the first entry in cmbSelect and looks up its id in idValue, storing it in intDjid. It then overrides intDjid with Convert.ToInt32(xddjid) when xddjid is non-empty or when cbDZBG is checked. The cbDZBG branch is the bug. With correction mode ticked and xddjid empty, Convert.ToInt32("") throws. I am dropping the checkbox from the condition so the override depends only on xddjid holding a value. Correction mode probably has no reason to change which report id is used. Still, I want to check what cbDZBG drives elsewhere, in case something expected it to force xddjid.

The second crash is in filling the record. dateZDRQ01 is parsed from ZDRQ00. TKRQ00 is then passed to DateTime.ParseExact with "yyyyMMdd" without the empty check that the comment says is used above, so an empty TKRQ00 throws. I am guarding it with the same not-empty check and leaving dateTKRQ01 at its current value when the field is blank. Tests should cover three things: loading with cbDZBG checked and xddjid empty, loading with a non-empty xddjid, and a row whose TKRQ00 is empty.